The response-code handling contains assignments whose values are always overwritten or never used. The clearest case is the code-2 branch, which builds a message and sets an error state that are both discarded at once. This clutter misleads readers. It should be cleaned up without changing behaviour.

In the code-2 branch of the response handler, the code builds a message from _strResponseCode, _strCommand and the resCodeReader description, and sets rState to Error. The very next statement replaces both with the result and out parameter of ResponsePrepareForInvalidSelection. So the earlier text and state never reach the caller, and the comment above them describes that replacement rather than anything useful. Earlier, intCommand is assigned from arrRespCode[0]. I believe that value is never read before it is reassigned, but I still need to check its later uses before I drop it. The other reads, arrRespCode[1] and index 2, stay as they are. The similar ConnectState pattern elsewhere, a new ConnectState immediately overwritten by a cast, gets the same fold into a single declaration.

I am deleting the dead stores rather than rewriting the branch. The helper already produces the same text plus the extra line for command 168, so it stays the single source. A test should confirm that code 2 still returns the helper's message and state, including command 168, and that the connection flag is set as before.